In the ZenviLin workset helpers, the lookup methods that resolve an id from a name, a name from an id, and a workset wrapper from a name store their value in a throwaway local before returning it. Tidy these into direct returns so the helpers read cleanly, without changing behaviour.

Three static helpers in the ZenviLin namespace each compute a value, assign it to a local called result, and return that local on the next line. The one returning an id takes workset.Id.IntegerValue from the first user workset whose name matches. NameFromId returns the name of the workset that GetWorksetTable().GetWorkset gives for a new WorksetId. ByName wraps the first match in a new Workset. The extra local adds nothing: it has no other reads, no debugging value, and no conversion. So I return each expression directly.

I leave the lookups alone on purpose. In particular, the First call still throws when no user workset has the exact, case-sensitive name, and the first match still wins when names repeat, as the existing comment says. Switching to FirstOrDefault or adding null checks would change behaviour, so it does not belong in a tidy-up. AssignToElement and the rest of the file stay as they are. Existing tests should still pass: the exception on a missing name, the returned id, and the name round-trip.